When photos are sent from the drawer's update-photos item, an upload the server refuses can go unreported if a later photo goes through, so the driver believes everything was delivered. Any refused photo, such as the empty file a failed capture leaves, should produce the failure message.

The upload task sends carpet photos first, then app photos. Each upload overwrites `ret` with the result of `Deliveries.UploadPhoto`, so the value returned reflects only the last file handled. A refused carpet photo followed by a sent receipt therefore reports success. I keep `ret` and also record whether any upload failed. The task returns true only when every file was sent or was already there. With both folders empty it still returns false. Stopping at the first failure would be the other option, but that would hold back photos that could still be sent, so I keep going through both folders.

The test should pin down the ordering that hides the fault. It puts an empty file in `CarpetPhotoDir` and a real one in `AppPhotoDir`, then opens `left_drawer_updatephotos`. It asserts two things: the screen shows "Η μεταφόρτωση απέτυχε", and the receipt's contents arrived on the server. It relies on the test server refusing an empty photo, which probably holds but needs a check. Both files are deleted in `finally`.